The demo form's field labels ("Country", "Name", "Region") can be clipped or crowd the controls beside them because they rely on default sizing. The toolbar is also built in one cramped expression. The labels should display fully and line up consistently with the inputs.

Right now each Label in the form.Controls.AddRange call sets only Text, Left and Top. That leaves Width at the control's default, so whether "Country", "Name" and "Region" fit depends on that default. The ComboBox and text boxes beside them are positioned elsewhere, probably at a fixed Left, so the labels should get an explicit common width. I'll give all three the same Width of 70. That keeps their right edges aligned and stops any one of them from depending on font metrics. I'm choosing a fixed width over AutoSize so the column stays uniform. I still need to check that the input controls start at or beyond Left 10 plus 70, so the labels don't overlap them.

While I'm in this block I'll also pull the ToolStrip out into its own toolStrip variable. I'll fill it with Items.AddRange over bNew, bOpen, bSave, bCancel and bDelete instead of using the params constructor inline. That keeps the same five buttons in the same order and makes the strip nameable if other code wants it later. The control list itself stays the same apart from the reference. This is a UI-only tweak, so the thing to verify is visual: labels readable, toolbar still docked at the top with all buttons.